The service methods that update tZLYouHuiPlan records, such as the SetProperty variants, the batch-property updates by id or by code, and the batch entity update, do not report how many rows they actually changed. Most of them discard what the manager returns. The batch entity update keeps only the last entity's result. The id-keyed SetProperty variant fails when the values are not already strings, and it also writes every record twice. Callers need an accurate affected-row count, and this variant should accept any id values and update each record once. The sibling services need the same fix.

In these service methods the manager's SetProperty call sits inside a loop over ids or codes, right before the BaseLogManager entry. Its return value is thrown away, so the method's value stays at its initial value no matter how many rows change. The batch entity update is different but still wrong. It assigns value from UpdateEntity on each pass, so only the last entity's count survives. It also calls GetUpdateLog after the update has already run. That means the log is probably built from a record that already holds the new values, so it may show no differences.

The fix I want is to accumulate instead of discarding. Each SetProperty or UpdateEntity call will add its result to value. For the batch entity update, I'll also move GetUpdateLog ahead of UpdateEntity, so the log compares the old record with the incoming entity. That matches the order the other loops already use. I'm choosing to sum per-iteration results rather than issue one set-based update, because each id still needs its own log line. The loop structure already provides that.

The third SetProperty variant, "设置属性05", has two separate problems. When name is "id", it casts values with (string[])values. That cast throws when the array actually holds non-string objects, such as boxed ints or Guids. I'll convert each element with Array.ConvertAll and Convert.ToString so that any id type works. The method also first calls SetProperty(ids, parameters) on the whole array and then calls SetProperty again for each id inside the loop. Every record is written twice. Worse, GetUpdateLog then runs after the bulk write, so its diff is probably empty. I'll drop the bulk call and keep the per-id loop, which gives one write per id, a correct log and a countable result.

There are edge cases to keep in mind. Convert.ToString turns a null element into an empty string rather than throwing. Such an id probably just matches no row and adds zero, but that still needs a look. Because value is now summed, I have to check that each method starts it at zero. An initial value like -1 would skew the total. The loops all run inside transactions. On an exception the total may be partial, but the rollback path decides what the caller sees. I'm not changing that handling. The by-code batch update can add more than one per code if codes are not unique. That is acceptable, because the count is supposed to be rows affected.

The same pattern appears in the other OneCard services, including tRoomUseInOrder, TicketDKRecord and tDebtRecord. There the accumulator is called result or num instead of value. Each one gets the same three fixes: accumulate the return values, replace the string[] cast, and remove the duplicate bulk call. I'll apply them consistently, so that every generated service reports affected rows the same way.

A test should pin down four things. Setting a property on N existing ids should return N. Passing ids as non-string objects with name "id" should succeed rather than throw, and it should update each record exactly once. A batch entity update over several entities should return their combined count, not just the last one. Its log entries should also reflect the pre-update values. Ids that match nothing should contribute zero to the total.